The settings service client proxy has its own copies of the session and token-details types in the Clients namespace. Code that already holds a `RalviVik.WAFServices.ClientServiceSession` or `RalviVik.WAFServices.TokenDetails` cannot pass it straight to the proxy. It has to convert or copy it first.

The proxy's public async methods and its internal begin/dispatch helpers should take the shared types directly. CreateLoginToken, Logoff, Ping and the online-login operations are among them. The client class is spread over several partial files, and it must still build cleanly, with class-level attributes declared only once.

Today every operation on `SettingsServiceClient` is typed against `RalviVik.WAFServices.Clients.ClientServiceSession`, and `CreateLoginToken` also uses `RalviVik.WAFServices.Clients.TokenDetails`. That typing runs through three layers: the private `BeginX` methods that build the request message, the `OnBeginX` methods that cast `inValues[0]` back to a session, and the public `XAsync` overloads. Callers holding the shared `RalviVik.WAFServices` types hit a type mismatch at every one of these entry points. The fix is to retype all three layers to the shared types so one session object flows through the whole client.

I could keep the client-local copies and add conversion helpers at the call sites. That would leave two parallel type hierarchies, and the copying would drift each time a field is added. Retyping the signatures is mechanical and removes the duplication instead of papering over it.

The casts in the `OnBeginX` methods matter most. The `inValues` array is built by the `XAsync` overloads and passed to `InvokeAsync`. If any path still packed a `Clients.ClientServiceSession`, the cast to the shared type would fail at runtime, not at compile time. So every `XAsync` overload and every matching `OnBeginX` has to change together, in this file and in the other partial file of the same class. That other file holds `HasLicenseInstalled`, `UpdateLicense` and probably more. The request message classes, such as `CreateLoginTokenRequest.session`, `LogoffRequest.session` and the online-login requests, must also declare the shared types, or the assignments into `inValue` will not compile. Those classes live elsewhere and still need a look.

The wire format is the real edge case. The service expects the session and token details under particular data contract names and namespaces. The shared types probably carry their own `DataContract` attributes, and those need checking against what the service publishes. If they do not line up, the calls will compile but the session will arrive empty or be rejected. After the switch, the old `Clients.ClientServiceSession` and `Clients.TokenDetails` should have no remaining references, and whether to delete them is worth confirming.

The class-level attributes are a separate issue. `SettingsServiceClient` is now split across several partial files, and attributes on a partial class merge across all its parts. `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` do not allow multiples, so declaring them on more than one part is a compile error. I drop them from these parts, and they should remain declared on at most one part, which I still need to confirm. Losing `DebuggerStepThrough` on every part also means stepping into these proxy methods works again in the debugger, which is acceptable for hand-maintained code.

A test should pin down three things. First, each public async overload accepts a `RalviVik.WAFServices.ClientServiceSession`, and `CreateLoginTokenAsync` also accepts a `RalviVik.WAFServices.TokenDetails`. A compile-level check across all the operations covers this. Second, a request message carrying a shared session serializes to the element names and namespace the service contract expects. A serializer round trip comparing against a known-good payload covers this. Third, the async path completes without a cast failure when driven through `InvokeAsync`, exercised at least for `Ping` and `Logoff`.